In the social view, if I open the global or local leaderboard tab and switch back to the friends tab before the leaderboard finishes loading, the leaderboard players show up in the friends list. They get labelled as belonging to whatever tab is open when the data arrives, not the tab that asked for it. Each leaderboard's entries should only ever appear under their own tab, however fast the player switches tabs. This matters because the friends tab is where gifting and friend actions happen, and mixing in strangers from the leaderboard is confusing.

Today `OnLeaderboardRetrieved` takes the players from `LeaderboardsManager.Instance.GetLeaderboardPlayersInfo()`, builds an entry for each, appends it to `displayedFriends` and tags it with `currentFilter.ToString()`. `currentFilter` is whatever tab is active when the response arrives, not when the request went out. The global and local branches set `isGlobalLeaderboardLoaded` or `isLocalLeaderboardLoaded` to true before calling `GetLeaderboard`, so a fast switch back to friends has two effects. The late entries get the friends tag, and the board is treated as loaded, so it is never requested again. The callback also never calls `SetItemsVisibility` itself. So the freshly appended entries are probably left visible, whatever the comment there says.

I need the callback to know which filter each request was made for. The callback takes no arguments, and changing the manager's signature would reach into other code. Throwing the result away when `currentFilter` differs would not work either, because the loaded flag is already set and the data would be lost for good. So I'll keep a FIFO queue of filters in the view. I push `GlobalLeaderboard` or `LocalLeaderboard` just before each `GetLeaderboard` call, placed after the `GetUserRank` call so only the board request is counted. In the callback I dequeue to pick the tag. If the queue is empty, for example because some other path triggered the callback, I fall back to `currentFilter`, which keeps today's behaviour. After tagging, I call `SetItemsVisibility(currentFilter)` so only entries for the active tab are shown.

The queue assumes responses come back in the order they were requested. That probably holds for the manager, but it is worth checking. I also need to check whether `CleanFriendsList` or some failure path drops a response without calling `OnLeaderboardRetrieved`. If one does, the queue would drift out of step, and it might need clearing when the flags are reset.

The test should repeat the race. Open the friends list and take a snapshot. Select filter 1 and, straight away, filter 0. Let frames pass and take a second snapshot. The friends-tab entries in both snapshots must match exactly. The existing global and local checks that follow should still pass, which confirms the late global data landed under its own tab.